Code that reads or writes a single field of a block record has to use bare numeric positions. Those numbers are hard to read and break silently if fields are reordered. I want callers to name each field of the record in its record order instead, so per-field access stays readable and correct.

The block record class inside DataStoreDB holds a long run of public fields: BlockPosX and BlockPosY, then BlockID, SpriteFaceID, the edge and corner sprite IDs, SpriteCrackID, SpriteItemID, and finally PhysBlockType, PhysBlockID and PuzzleGroupID. Any code that refers to a field by its position currently has nothing to name that position with. Magic integers creep in, and they are easy to get wrong among the many similar Sprite fields.

I'm adding a nested enum, Fields, whose members mirror the field declarations exactly in record order. That way each enum value's ordinal matches the field's position. This is lighter than reflection over field names and more robust than string keys. The catch is that the enum must be kept in step with the field list by hand, so I'll note that in a comment. The callers that index fields probably live in other files and need switching to these names. A test should check that the enum count and names match the class's declared public fields in order.